The GST e-invoice helpers send every request to one fixed API address that is written straight into the code. This covers login, IRN cancel, e-way bill, fetching an IRN by document, and IRN generation. To point an installation at a different e-invoice server, someone has to edit several places and rebuild. The address should instead be set once per installation, as the database connection already is, and all these calls should follow it. Then the same build can be used against a local test service or a live provider without code changes.

Today each e-invoice routine in General_Class builds its URIs from literal strings that carry the whole host, port and path. The cancel, e-way and get-by-document routines in this file each do two of these. First they log in to /api/v1/auth/login to get a token. Then they post the real payload to /api/v1/einvoice/irn/cancel, /api/v1/einvoice/eway or /api/v1/einvoice/get-irn/doc, passing that token to SendRequest. The IRN generation routine in the other part of the module follows the same pattern against /api/v1/einvoice/irn. So the same host appears in eight places. Moving to another server means finding and editing all of them and shipping a new build.

The root of the problem is that the server location is code and not configuration. The project already keeps per-installation values in My.Settings: ConnectionString lives there, and so do the printer names. I'll add a user-scoped string setting, EInvoiceApiBase, with a default pointing at this machine, where a local stub service answers. Each URI becomes that base joined to the path that is already there. I'm keeping the paths in code on purpose, because they are part of the API contract and don't change per site. Only the scheme, host and port vary.

I could write a small helper that returns the full login URI, or I could build URIs with the Uri(base, relative) constructor. A helper would save a little repetition. But these routines already repeat their whole login-then-post sequence, and I'd rather keep this change limited to where the address comes from than restructure them now. I'm choosing plain string concatenation over the two-argument Uri constructor because these paths start with a slash, so the relative form quietly drops any path the base has, even with a trailing slash. Concatenation keeps whatever the site enters as-is.

That does put one rule on the setting: it should have no trailing slash, or requests go to a double-slash path. If the setting is empty or malformed, New Uri throws before any request is sent. How that surfaces to the user depends on the error handling around these routines, which I still need to check. All eight call sites must change together. If I missed one, login could go to one server while the payload went to another, and the token would be refused. I need to search the rest of the project for any remaining literal copy of the old host.

A test should set EInvoiceApiBase to a known value, call each routine against a recording endpoint, and check two things. Login must go to base plus /api/v1/auth/login. The follow-up request must go to base plus the matching einvoice path and carry the token from that login. A second case should change the setting between calls and confirm the next requests follow it with no rebuild.